The entity accounting company start-items view model is incomplete. The purchase and sales ledger actions should be available only to users who have the Ledger module assigned. The filter should reload the company list using the filter's parameter. The design-time constructor should resolve the navigation context correctly so the screen builds and renders in the designer.

The design-time constructor calls NavigationContext.DesignContext(). Inside these view models, NavigationContext is also an instance member; elsewhere it is passed as `NavigationContext` when child view models are created. So the bare name probably binds to that member and not to the static helper. I'll fully qualify it as Services.Default.NavigationContext.DesignContext(). The sibling linked-collection view models have the same constructor pattern, so they need the same qualification.

The ledger commands and the filter probably already refer to a can-execute check and a refresh callback that this view model doesn't define. For the checks, I'll reuse the existing CheckIfModuleIsAssigned with the module name "Ledger" for both purchase and sales. I'll keep two separate methods so each command keeps its own predicate and they can diverge later. The filter callback simply passes its parameter to base.Refresh, with no other logic.

Tests should pin down these cases. A user without the Ledger module cannot execute either ledger action, and a user with it can. Raising the filter calls Refresh with that same parameter. The parameterless constructor constructs in design mode without failing.